The project-and-xref test class has picked up clutter. A diagnostic test, Probe_AltPins, is still in it from chasing the alternate-pin marking problem. It asserts nothing, prints to the console and copies a file to a fixed /tmp directory, which will fail or leave junk on other machines. The class also keeps its own private wrappers for the main form and the database arrays, and the file-dialog helper repeats the same long reflection call three times. I want the probe gone and the class trimmed to plain, readable tests that behave the same as they do now.

Today the class defines two private shared properties. M returns Cases._Main and DBA returns Vars.DBA. Every test goes through them: M.SST.SelectedIndex, M.ClearAll, M.SaveIni, M.PL, M.XL, M.FOpen, M.SeedOutXref, M.OutFileChanged, and Run invokes its reflected method on M. These are thin aliases and add nothing. The tests can name _Main directly. Once the private DBA property is gone, DBA should bind to whatever the test project already exposes. I still need to check that _Main and DBA both resolve, through an imported module or the harness, to the same form and the same Vars.DBA instance. Otherwise the tests would quietly act on different state.

Probe_AltPins was a scratch test. It loads the sample, edits a net pin, generates, copies the saved net to /tmp/pxw/alt.net, writes an alternate-pin xref list, loads it, and prints whether grid cells share style objects and what colours they carry. That investigation is finished. The row marking now gives each NL cell its own copy of the style, so tomato marks no longer leak across rows where cells share the template's style, as on Mono. The probe's fixed path and console output don't belong in a suite that runs elsewhere. Rather than turn it into a real test here, I'll drop it. Any coverage of alternate pins or cell colouring should be a proper assertion test, written on its own.

The Answer helper polls a timer until the FileDialog's private form is visible. It then types into fileNameComboBox and clicks openSaveButton, and each field is fetched with the same GetType(FileDialog).GetField(..., NonPublic Or Instance).GetValue(d) expression. I'll pull that into one local lambda that takes a field name and use it at all three sites. The visibility check must keep OrElse, so the cast to Form only happens when the field is not Nothing. Reading the field twice per tick costs nothing. The timer logic stays as it is: the 100 ms interval, stopping before acting, and exiting early while the dialog isn't shown yet.

XrefList_CreateThenLoad relies on the dialog answer, and it now meets the renamed default pattern "*_XRef.txt". The test already writes and reads board_XTV_XRef.txt, so it fits that pattern without change. ProgramHarness now also resets AltPin and AltPinName on the last OutXref entry after seeding. SampleWithXref still does that reset itself. I'll leave it, because it is harmless and keeps the helper self-contained.

Elsewhere, Main_FormClosing now offers to save unsaved xref edits and can cancel the close. DoSaveProject is enabled once a project is loaded. KeyStates forgets held keys when a window is activated. None of these need anything from this class. The key-state case gets its own check in the WTFunctions tests.

Nothing in the remaining tests should change. The same assertions on project reloading, DLL persistence through SaveIni and LoadIni, the part edits in PL, XL's row count, generated xref IDs, and the created-then-loaded list matching the full OutXref should all pass as before. The real check is that the class compiles with the aliases gone and that the suite no longer touches /tmp or prints PRB lines.